In the central user card, choosing the administrator role locks the other privilege checkboxes. If the user is then saved with "Save and New", the blank user that follows still has those checkboxes locked, so its privileges cannot be ticked. A reload or new record should also show exactly the stored privileges and not keep unsaved ticks from before.

The role property setter writes the combo value with `CmbUserRoles_ValueChanged` detached and then decides only the admin checkbox. Nothing there sets the `Enabled` state of the other privilege boxes. So whatever locked them for the administrator role probably stays in force when "Save and New" resets the role to none. The `UserPrivileges` setter also skips the write when the new mask equals the cached one. A new user whose mask matches the previous one, or a reload of the same mask, therefore leaves the boxes as they were, including unsaved ticks. I make that setter always cache the mask and call `SetUserPrivileges`, and I update the comment where the mask is assembled to match.

In the role setter I walk `_checkEditorPrivilges`, skipping null entries and the box at `AdminPrivilegeIndex`, and set `Enabled` to `value != AdminUserRoleId`. The lock then follows every role assignment, not only a user's change in the combo. The admin box keeps its own handling. Always rewriting the boxes may now raise their CheckedChanged handlers where it did not before, and those handlers still need a look. A test should pick the administrator role and see the other boxes disabled. After "Save and New" brings the role back to 0, it should see them all enabled.